User controls derived from the common base control cannot easily keep track of dialogs they open from inside a DeviceFormMain window. The main form has its child-form list, but every control has to reach into it on its own and remember to take a closed dialog back out. Stale entries pile up. Controls need one shared way to register child dialogs and have them drop out of the list when they close.

Right now UserControlBase only centres a dialog over its owner form. It knows nothing about DeviceFormMain's ChildFormList. A derived control that opens a child dialog would have to cast FindForm() itself and write its own FormClosed cleanup. So I'm adding a protected ChildFormList getter that resolves through FindForm() as DeviceFormMain. When the control is hosted elsewhere it yields null, and callers have to treat the list as optional. I'm also adding a protected EventHandlerChildFormClosed that hands out a single shared handler. Subclasses can subscribe it to a dialog's FormClosed.

The handler unsubscribes itself so the dialog doesn't keep the control referenced. It removes the form from the current host's list using null-conditional access. It also removes it from the list of the form's Owner, because by close time the control may have been moved or detached, and FindForm() could give a different result or null. Removing from a list twice is harmless. I'm also adding a protected STR_MethodSeparator so subclasses can build trace messages consistently. A test should confirm that a dialog added to the list is gone after it closes, and that a control outside DeviceFormMain does not throw.